Several level behaviours have no test coverage. On the Daytona track, a crash should submit the run's distance to Daytona's own leaderboard, and nothing checks this. The graphics quality setting should decide each run's camera draw distance, using the level's low or high far clip plane. The sky should be drawn only by its own skybox camera, never by the game camera. A single quick tap of the right or left arrow key should turn the car a few degrees in that direction. Today only holding the right arrow for a while is checked, so a tap that turns too much, too little or the wrong way would go unnoticed.

The Daytona test now stops once it has confirmed that the track is unavailable and that, after five seconds, only one piece exists. It never crashes there, so nothing checks which leaderboard the score goes to. I will carry on in the same run: tap to start, hold RightArrow until `Play.waitForCrash` sees `e.activeCar` crash, then look in `Play.log` for "SUBMIT SCORE to best_daytona". That ties the submission to the track's own board and not to a generic one.

For graphics quality I want a single test that loops over `GE_GameSettings.PERFORMANCE_LOW` and `PERFORMANCE_HIGH`. Each pass sets `performanceLevel` in the prefs callback of `Play.run` on TsubomashiEMO. The expected far clip plane comes from `e.currentLevel.farClipPlaneLow` or `farClipPlaneHigh`, not from a literal number, so the test stays correct if a level is retuned. I will also build the skybox layer bit with `LayerMask.NameToLayer("skybox")`. Then I check that `gameCamera` leaves that bit out of its culling mask, and that `skyboxCamera` is active in the hierarchy and includes it. Checking both sides catches a sky that is drawn twice and a sky that is not drawn at all.

The arrow-key check in the steering test holds RightArrow for ten frames and asserts yaw rose by more than 10. That proves only a held key in one direction, with no upper bound. I will replace it with a true tap for each arrow. The key goes down for one frame, comes up, and the car settles for 30 frames. The yaw change, sign-flipped for LeftArrow, must then fall between 2 and 20 degrees. The range catches both a dead key and a tap that over-steers.

I will move this check after the `turnAfterDrag` comparisons. Before it I call `Play.tutorial()`, tap to start, and wait 30 frames. This likely gives the taps a running car in a known state and not whatever the drag runs left behind, though I still need to confirm how `turnAfterDrag` leaves things. Testing right and then left in the same run also means the second tap starts from wherever the first one ended, which the measured difference allows for.